A SIP call leg only receives a user agent built by its caller, and the base leg gets none of the call's id, number, name, direction or account. Each leg should own its agent and carry these from creation, so account checks, history and the call screen are right from the start.

Today the SipCallLeg constructor takes a ready-made SIPUserAgent plus the account, settings, log and call-thread dispatcher, and passes nothing to the CallLeg base. Whoever creates a leg has to build the agent separately. The leg's identity (id, remote number and name, inbound or outbound, account id and label) is probably filled in later, if at all. Yet SipService.Reject compares leg.AccountId with its own AccountId, so that value must be correct as soon as the leg exists. I'll have the constructor take the id, number, name, inbound flag and the shared SIPTransport. It will pass these to the base together with account.AccountId and account.AccountLabel, and create its own SIPUserAgent on that transport with a null second argument, so no agent is built outside the leg.

The answer outcome becomes Answered instead of Accepted, matching "answered" in call history. AnswerResult now sits beside LegState, so every call site that uses the old name, and every place that constructs a leg (probably in SipService), still needs a look. Tests should check that a new leg reports the account's id and label, and that Reject only ends an incoming leg of the same account. For Answer, a null or cancelled invitation should give Cancelled, a cancellation during the answer should also give Cancelled, an accepted answer with an active agent should give Answered, and anything else Failed.